Setting the timer resolution with --timer-res does not really stick. The helper exits right after it prints its JSON, and a timer request only lasts while the process that made it is alive. So the finer resolution is gone as soon as the run that asked for it ends. Users expect a resolution set by one run to stay in force until a later run turns it off with --timer-res 0.

Each run of the program, except one started with --hold-timer, prints exactly one JSON object and then exits. The current test calls --timer-res 1 in-process through Run, and the later --query-timer reports 0.5 ms only because the test host is still alive and still holding the request. That hides the real bug: a standalone run's request dies with it. My plan is for a separate copy of the program, started with an internal --hold-timer switch, to hold the request. It writes its process id to a file in the temp directory once the request is in place. Turning the timer off, or starting a new holder, kills the old one. The kill is skipped unless the process name still matches, in case the id has been reused. On Windows the copy is started through the shell so it gets none of the caller's handles. Elsewhere it gets its own pipes, so the caller's output can end when the caller exits.

The test has to show that the setting outlives the run that set it. So the --timer-res 1 call goes through a new RunProcess helper. It launches the built program as its own process, reads its stdout to the end and waits for exit. That read would hang if the holder kept the pipe open. After that, the in-process --query-timer should still report 0.5 ms. After --timer-res 0, a further query should show the current resolution back at 15.6250. The test name should say that the resolution lasts beyond the run until it is released. The class summary needs a note that --hold-timer prints nothing.